When a stock lookup throws an exception, such as a network failure or a bad response, the methods swallow it and return an empty string. Callers then treat the failure as success or as offline. The exception's message should come back instead, so the user sees that the stock query failed.

There are two methods here. One is the method whose catch sits around line 859, which hides the popup in its try. The other is GET_ESTOQUE_PROD, which writes returned balances onto local products. Both catch Exception with an empty block. An exception therefore leaves _ret at whatever it held before the throw, which is probably the initial empty string, and callers read that as success. The doc comment on GET_ESTOQUE_PROD even documents returning "" on an exception. The fix is to capture the exception as ex and assign ex.Message to _ret, reusing the existing string-return contract rather than rethrowing. Rethrowing would force changes in every caller.

The related ConsProduto methods, including GET_ESTOQUE_PROD_TOTVS, get the same treatment, and their docs are updated to match. I also update the GET_ESTOQUE_PROD summary. In the first method, HidePopup still runs after the catch. One caveat is that some products may already have been updated before the throw. A test should force an exception and assert that the returned string equals its message, and check that the offline path still returns "".